When an existing approval route is edited and saved, some changes to a step are silently lost. A step that is reassigned to a different contact, group or role keeps its old member. A step's status, such as marking it postponed, is not saved, and a renamed task step keeps its old title. Separately, if a block's matching outcome connections all lead to disabled blocks, the router returns no next block instead of falling back to the neutral route. Edits to a step should be persisted faithfully, and disabled targets should never leave a document stuck.

When the route is saved, WorkflowUtils updates existing SmrApprovalPath rows in place. It writes Duration, Days, TypeId and Index, and the WaitAll flags when they are not null. It never writes the member, the status or the title. So changing MemberId or Status on an element that already exists has no effect. The equality check that decides whether an element changed also ignores ActivityName, so a rename alone counts as no change. I'll add StatusId to the update. Title is set only for task-type elements with a non-empty ActivityName, so an empty name doesn't wipe the stored title. The member is written through a switch on element.Type: Contact goes to ContactId, SysAdminUnit to GroupId, SmrRole to RoleId. ActivityName also joins the equality comparison.

In the connection selection, neutral connections are added only when relevantConnections is empty. Disabled targets are dropped later. So when every matching positive or negative connection points at a disabled block, the result ends up empty. The existing comment even describes this as the outcome. I'll make the fallback check ask whether any relevant connection leads to an enabled block in _blockLookup, and rewrite the comment to match. The later filtering stays as it is. A connection whose To is not in _blockLookup would now throw at this check too. That fits the validator test elsewhere, which treats a dangling connection as an Isolated error.

In the tests, the save test sets boris's MemberId to vera's contact and his Status to Postponed. It then checks the stored ContactId and StatusId. That requires aliasing Constants in this test file, probably to avoid a name clash. The routing test disables the "approved" block and expects D-1, which previously routed to "approved", to now reach "rejected" through the fallback.